The scripted steps that drive the game in tests can press buttons, type text, wait, and wait for output, but they cannot do the two things a player does most in town: tap something in the 3D scene, such as an NPC or its talk button, and walk with the on-screen joystick. Because of that, tests cannot cover walking, or the server keeping a player's position and showing it to other players. I want step files to be able to tap a scene object by its path and to hold the joystick in a direction for a given time. Both should go through the same touch route a real finger uses.

Today `Steps` knows four steps (press, type, wait, until), and anything else fails with "no such step" plus that list. Every step acts on a UI object found by path. Nothing reaches the scene itself. A scene tap in the game lands on the touch panel behind the UI, `DHSceneTouch`, which passes it on to the joystick or raycasts into the scene. So a step file has no way to tap an NPC or to walk.

For `touch <path>` I will find the object the same way the other steps do. I then project it through `Camera.main`, using the centre of its collider's bounds if it has a collider and its transform position otherwise. I accept the point only if it is in front of the camera (z above 0) and inside the screen rectangle. Otherwise the step fails and says the object is not on the screen. I could click the object directly, but that would skip the raycast and the panel's handling, and a tap that works in the test might not work for a player. Instead I set `UICamera.lastTouchPosition` to the projected point and click the scene panel. A small `ScenePanel` helper returns `DHSceneTouch.Self` when the UI lets a touch reach it, and fails with a reason when it doesn't. I still need to check that `UICamera` offers `Reaches`, `Click`, `Press` and `MoveTouch` in a form the steps can call, and add them if not.

`joystick <dx> <dy> <seconds>` spans many frames. The step is called again each frame until it returns true, so I keep the pressed panel in a new field, `mHeld`. On the first call I check that the panel is reachable and has a joystick. I put the finger down at the joystick's `DefaultPosition()`, press, move the touch by dx,dy, and remember the panel. On later calls I parse the arguments again and compare the time since `mStepStart` with the hold time. Once that time has passed I release the press, clear `mHeld`, and finish. The arguments are parsed with the invariant culture, so a decimal point works on any machine. Anything other than exactly three numbers fails with the usage text. The "no such step" message also has to list the two new steps.

Holding still does not walk today. `DHJoystick` moves the player only when the drag changes, so a finger held off centre does nothing after the first step. It also has an `mVisible` flag, and `Refresh(false)` deactivates the joystick's object and blocks walking. I will give the joystick an `Update` that keeps walking while it is pressed off centre, and move the walk into its own method. `Refresh` will only release the thumb. Showing and hiding the panel is left to whatever owns it, probably `DHUIRootSingleton`, and that needs a look.

There are a few edge cases. A tap on an object behind the camera or off screen has to fail instead of clicking at a meaningless point. With no main camera the touch step fails the same way. If the panel can't be reached before the press, nothing is pressed, so `mHeld` stays null. A hold is finished only by its own release.

For tests, town job 12 should run a steps file that waits for the other player and then holds the joystick to the right. It should assert three things: no failure, the player's x has grown by more than 1, and the server's stored position for the account has moved past the starting x. Job 14 can then tap the talk button over the Keeper. The test should check that the dialog shows the Keeper's talk and closes after its Next button is pressed.